The FMP device page's view model crashes with a null reference when the FMP IP, port, user name or password properties change before an output object has been assigned. This probably happens while the page is first populated. Editing or initializing these fields should never throw. Values should only be written through once an output object exists.

The property-changed handler switches on the property name. For FmpIP, FmpPort, FmpUserName and FmpPassword it writes the new value straight into _fmpOutputObject.FmpInfo with no check. If _fmpOutputObject has not been set yet, any of these assignments throws. That is likely when the properties are set during construction or loading, before an output object is bound. The password case goes through the handler twice, because it assigns the filtered result of deleteUnValidChar back to FmpPassword. So a missing object would fail on the inner pass, and the exception would stop the outer pass before it reaches its own write.

I'm guarding each of the four write-throughs with a not-null check on _fmpOutputObject. Returning early from the whole handler would be wrong, because the password filtering still has to run when no object exists. The view model's own properties keep their values either way. Whether those values get copied into FmpInfo once an object is assigned later still needs a look. I'm assuming FmpInfo itself is non-null whenever the object exists. A test should change each of the four properties while no output object is set and expect no exception, with the password still filtered ("ab c" becomes "abc"). With an object set, each value should still reach FmpInfo.